Build artifacts are accepted whenever their path text merely begins with the output directory string, so a sibling folder such as "out2" is treated as inside "out". Separately, setting ComponentSubtypeIdentifier throws when the current value is null. Only artifacts truly inside the output directory should be recorded, and the setter should handle null.

AddBuildArtifact filters with a plain path.StartsWith(_outputDirectory). That is a text prefix test, not a directory test. With an output directory of "C:\build\out", a file under "C:\build\output\x.dll" passes and gets recorded. I'll keep the prefix test and add a boundary check. When the path is longer than the directory string, either the directory string must already end in a separator, or the character right after the prefix must be '\' or '/'. A path exactly equal to the directory still passes, as it does today. An empty _outputDirectory still accepts everything, since the extra check is guarded by length > 0. I'm not normalizing case, slashes, or ".." segments here, which keeps the change small. Tests should cover the sibling-folder case being rejected, real children being accepted with each separator, and a trailing-separator directory.

In the ComponentSubtypeIdentifier setter, _componentSubtypeIdentifier.Equals(value) dereferences the backing field, so it throws NullReferenceException if the field is null. Switching to the static string.Equals compares null-safely. A test should set the property from null and confirm the property-changed notification is enlisted.